The DrawingML element writers name their method parameters inconsistently. The text writer is called `i` in some classes and `destination` or `writer` in others. The write context is sometimes called `root`. The boolean passed through to `WriteElementCore` is called `useDefaultGeneration` in some places and `forceAll` in others. This makes the overrides hard to read and compare. I want one consistent, descriptive set of parameter names across these overrides, with no change in the XML that gets written.

In this class, `WriteElement` (both overloads), `WriteAttributes` and `WriteChildren` take the text writer as `i`. The four-argument `WriteElement` takes its flag as `useDefaultGeneration` and passes it straight to `WriteElementCore`. `WriteChildren` calls `WriteCamera`, `WriteLightRig`, `WriteBackdrop` and `WriteExtensionList`, in that order, with `i` and `context`. The plan is to rename `i` to `writer` in these overrides and the flag to `declareNamespaces`. The other element classes are being aligned the same way, some of them from `destination`/`root` or `forceAll`. Parameter names carry no runtime meaning in C#, so behaviour, namespace URI and child order all stay the same. The one outward-facing effect is on callers that use named arguments. Those probably don't exist, but a search for `useDefaultGeneration:` or `forceAll:` is worth doing.

I'm limiting this pass to the overridden entry points. Helpers like `WriteCamera` still take `i`, and renaming them can be a separate sweep. An explicit `IElementWriter.WriteElement` implementation elsewhere keeps `forceAll` for now. I'm not renaming or changing the shared base or interface signatures here. The `declareNamespaces` name is my reading of what the flag means, and I should check it against `WriteElementCore` before committing. No new logic needs tests. The existing serialization tests, which compare output for scene3d, shape3d and shape-properties elements, are enough to confirm the output is byte-identical.